The honor-submission page in the star-rating module mishandles uploads and saved text. Files with upper-case extensions such as ".PDF" are rejected even when that type is allowed. Files with no extension, or with an extension that merely appears inside the allowed-types string, are accepted. Two uploads with the same file name overwrite each other on disk. When an honor name or awarding organisation contains a quote or angle bracket, the edit form shows a broken or truncated value. Every user-visible file name should stay as uploaded, and the allowed-types message should stay unchanged.

Uploads are handled in two near-identical blocks. One loops over `HttpPostedFile` objects. The other loops over key/value pairs and takes the file id from the key after the underscore. Both first count oversized files, meaning anything over 104857600 bytes. They then count files of the wrong type with `fileTypes.IndexOf(Path.GetExtension(...)) < 0`. After that they save each file under `strFilePath + path + fileName` and record it with `AddFileToData`.

The type check is a plain substring search on the whole `fileTypes` string, and that causes three problems. It is case-sensitive, so ".PDF" fails when ".pdf" is listed. For a file with no extension, `GetExtension` returns an empty string, and `IndexOf("")` returns 0, so the file passes. Any extension that is a fragment of a listed one also passes, for example ".do" against ".doc". The error message prints `fileTypes` to the user as-is. Judging from how it reads, the string is probably a pipe-delimited list of dotted extensions. I'll confirm that where it is defined before relying on it.

I'll split `fileTypes` on '|' and test for exact membership with `StringComparer.OrdinalIgnoreCase`. That fixes the case problem, the empty-extension problem and the fragment problem together. The `Contains` overload that takes a comparer comes from LINQ, so I need to check that `System.Linq` is already imported. The message text stays the same and still shows `fileTypes`. If the list turns out to use a different separator, the split has to match it.

For saving, I could keep the original name and add a counter or timestamp on collision. That would need a file-system lookup before every save. A GUID in "N" format plus the original extension avoids that lookup, and a collision is vanishingly unlikely. The display name still has to survive, so `AddFileToData` keeps receiving `fileName` as the name and gets `path + saveName` as the stored path. Both upload blocks need the same treatment. I also need to check that the download and list code, such as `GetEditHonorFileList`, reads the stored path for retrieval and the name column for display. If it builds links from the display name, it would break. Files already on disk keep their recorded paths, so old records should be unaffected.

In the edit-form builders for the two honor groups, `HonorName` and `HonorAwardingCompany` are concatenated straight into single-quoted `value` attributes. An apostrophe therefore ends the attribute early, and a name like "O'Brien Trust" comes back truncated when the form is re-saved. I'll wrap both fields in `HttpUtility.HtmlEncode(...ToString())` in both the "_C" and "_P" rows. That requires `System.Web` to be referenced, which it almost certainly is on a WebForms page. The browser decodes the entities, so values posted back are the same as what was stored.

Tests should cover these cases:
- ".PDF" and ".Pdf" are accepted when ".pdf" is allowed.
- An extensionless file is counted in `typenum`.
- An extension that is only a fragment of an allowed one is rejected.
- Two uploads named "a.doc" both end up on disk under different stored paths, and both keep "a.doc" as their display name.
- A `HonorName` containing a single quote, ampersand or angle bracket appears intact in the edit field and survives a save round-trip unchanged.